The startup warm-up of the panel wizard is meant to load the layout-binding code before the user first opens the wizard. Today the call passes a starting tab that belongs to a wizard with no tabs, and its comment claims Styles-tab setup. It should compile and describe the work accurately.

Right now MainForm builds a PanelSource whose NodeDesc points to the DateSelector.html template. It creates a PanelWizardDialog, calls PreLoad with DesignerUI.PanelWizardDialog.StartingTab.Styles, and disposes the dialog without showing it. The comment says starting on the Styles tab runs that tab's setup early. That isn't true: the dialog has one set of steps and no tabs. The only useful work is reading the layout's component definition (its bindings) once, so the types that read it are already loaded. I'll give PreLoad a DesignerStartup.StartingTab parameter and pass DesignerStartup.StartingTab.Styles. I won't invent a tab enum on a dialog that has no tabs. I'll also rewrite the comment to say what PreLoad really does.

We pass Nothing as the definition, so PreLoad reads it from NodeDesc through PagePropertiesPageUtils.GetComponentDefinition. A definition that is passed in is not read again. A test should check both cases: the definition is read exactly once when Nothing is given, and not read when one is supplied. It should also check that the dialog is never shown.